The first-aider list page keeps changing after it has been closed. If the user goes back while an update round is still running, that round can still fill in the first-aider slots afterwards. A failure inside a round is also never reported and can end the updating for good, or escape as an unobserved error. Closing the page should stop the updating: once the page is gone, its displayed first-aider data must stay as it was. An error in one round should be logged, and the next round should still run. The next-first-aider display has the same problem and needs the same fix.

The updater starts UpdateFirstAiderInfo with Task.Factory.StartNew, and the method is declared async void. The task stored in m_task therefore only covers the part of the first pass before the first await Task.Delay. After that, the loop runs on its own and nothing holds a handle to it. Whatever Dispose does with m_task (it probably waits on it before disposing m_cancelSource, which I still need to check) cannot reach a round that is in progress. That round can finish after the page is closed and call ProcessFAI on Info1, Info2 and Info3 of a page that is already gone. An exception in the body, for example from the snapshot or from a property-change handler, also leaves an async void method with no task to catch it.

My fix is to make the method async Task and start it with Task.Run. Task.Run unwraps the async delegate, so m_task stands for the whole loop and completes only when the loop ends. Keeping StartNew would give me a Task<Task> that I would have to unwrap by hand, and Task.Run expresses the same thing directly. I also wrap each round's body in a try/catch that logs through ClassLog.Error. A bad round then only skips that round, and the cancellation check and the one-second delay still run. The delay stays uncancelled, so stopping can still take up to a second, as the existing comment says. The next-first-aider updater follows the same async void plus StartNew pattern, so I change it the same way, with its own per-round try/catch.

The test should open the details page and add a first aider. It should hold the round in which the count becomes "1" busy using a slow PropertyChanged listener, and tap Back while that round is blocked. Then it records Info1.HasFirstAider, waits about a second, and asserts the value has not changed. That pins down that closing the page really stops the updating. The test must remove the added first aider afterwards so other tests are not affected.